The tag enum has several different "no tag" sentinels (INVALIDE_ID, NONE, nothing, BLANK, Empty, __unknown). Code across the game compares against whichever one it happens to pick. Checks can disagree with what tag lookups return for a missing or unknown value. I want one agreed-upon "no tag" value used everywhere, so every empty, unset or unknown tag check means the same thing.

In PlayerModel, nation loading upper-cases the stored nation and looks it up with Tag.GetTagFromString. If the result is INVALIDE_ID, m_nation falls back to DEFAULT. A missing desired nation is set to INVALIDE_ID. LoadNonPersistentNationBonuses treats INVALIDE_ID and DEFAULT alike and uses the actual nation's bonuses instead of the desired one. Elsewhere, QuestMgr compares GetTagFromString results against NONE, MarketSlotController uses __unknown, NextHelper uses Empty, ActionIconController uses nothing, and PurchasedResourceHelper uses BLANK. Each of these means "no tag". If they are not all the value the lookup actually returns, some of these guards probably never fire. With several spellings it is also easy to compare against the wrong one.

I am standardising on a single NULL member and replacing every sentinel comparison with it. The alternative is keeping the old names as aliases, but that would leave the ambiguity in place. In PlayerModel the behaviour must stay the same. An unknown nation still becomes DEFAULT. A missing desired nation becomes NULL, which stays distinct from DEFAULT, and both still route to the actual nation. The comments change to match. Tag.GetTagFromString probably needs to return NULL for unknown strings, and the enum definition and other callers still need a look. Tests should cover three things. An unknown nation string loads as DEFAULT. A missing desired nation yields NULL and applies the actual nation's bonuses. An unknown quest name is skipped.